The generated feature-dispatch overrides in the filter model classes (eInverseRemove, eGet, eSet, eIsSet) copy featureID into a meaningless local named num and then test that copy. This makes simple dispatch code harder to read and review. They should test the parameter directly, with behaviour unchanged, matching the cleanup being done across the model packages.

In this class each of eInverseRemove, eGet, eSet and eIsSet starts by assigning featureID to a local num and then branches on num != 2. The local is never reassigned or used for anything else, so it is pure noise. I'll drop it and compare featureID against 2 directly. The special case stays feature 2, and every other ID still goes to the matching base call with the same arguments. The existing comment in eSet about clearing feature 2 and adding every element of newValue stays as it is, because that logic doesn't change.

I'm not reworking the if/else into a switch or merging branches. Keeping the control flow identical keeps the change mechanical and easy to verify. The same cleanup applies to the sibling filter classes, including the one that dispatches on features 2 and 3. It also covers the type and base classes, whose eGet round-trips resolve and coreType through ints. Tests only need to confirm that behaviour is unchanged: eGet, eSet and eIsSet on feature 2 still reach the local handling, and any other ID still falls through to the base class.